The test fixture starts the game once and keeps that instance for the whole run, so no test can check what a player sees the next time the program starts. We cannot pin down that a trophy earned in a round shows in the cabinet later, that the picture scale chosen on the options map is kept, or that progress is saved. Tests also cannot hold a key down for many frames, which the shoulder buttons that scale the picture need. Tests should be able to restart the game on the same storage folder and hold keys for a given number of frames.

Right now GameFixture assigns its readonly Game field once in the constructor from Game.Instance. It then runs 90 frames, presses Space and runs frames until the first map plays, and records the start state, level, TV screen scale and sign-in state. Press sets the keys, runs one frame, clears them and runs one more. So a key is never down for more than one frame. Also, Game and its stores (Progress, Achievements, HighScores, SharedOptions, MultiplayerStats) each live in a static instance field for the whole process. Getting Game.Instance again returns the same object, and the stores never read the disk again.

I'll move the startup sequence into its own method and make Game a property with a private setter. A new Restart method can then clear those static fields and run the same startup again. The next Game.Instance and each store are built fresh and read what the last run saved. Constructing a new Game directly is not enough, because the stores would keep their cached data and the test would prove nothing about what was saved. The fields are non-public, so I'll clear them by reflection. If one of those types has no static field called "instance", GetField returns null and the setter call throws, which is a loud failure and fine for a fixture. The StartState and related values stay as the constructor captured them from the first start. Tests that keep a local game reference have to read fixture.Game after a restart. How the shared fixture is reset between tests after a restart probably still needs a look.

For held input, Press becomes Hold with one frame. Hold sets the keys, runs the given number of frames, then releases and runs one more. Tests should pin down three things: a trophy popped up in a round appears in the AchievementMap cabinet after a restart, the scale set with Q and E on the options map survives a restart, and progress persists under the game's rules.